The write-privilege prerequisite check never reports a folder the user cannot actually write to. It only looks at the code-access permission, which always passes under full trust, so installs can go ahead and then fail later on write. The check should fail with NoPermission, naming the folders that really cannot be written.

Right now WritePrivilege builds a FileIOPermission for each folder and continues as soon as the set is a subset of AppDomain.CurrentDomain.PermissionSet. In full trust that is always true, so permissionFailList stays empty and the file-system ACL is never tested. The existing comment already admits this. I could try to read ACLs directly, but that is platform-specific and hard to get right. The plainest proof of write access is to create a file with a random name in the folder, using FileOptions.DeleteOnClose so nothing is left behind, and only then continue. If the create throws, the folder has to land in the fail list. That path still needs a look, so that an exception becomes a fail entry and does not escape Run. The NoPermission result is registered in the constructor while _resultDescription is still null, so GetValue has to register the results again with CreateResultsList once the description is set.

For the test, the case of root writing anywhere matters: an ordinary temp folder would pass. So I point PROGRAMFILES at /proc, which is read-only, and LOCALAPPDATA at the temp path. The test should assert that ResultId is NoPermission and Status is Failed, and it should reset both environment variables in a finally block.